Assay kit files can't be loaded as column-mapped tables today. Their columns, covering peptide and precursor fields, fragment ions, protein group details, normalized retention time and curation comments, are not among the columns the data layer recognizes, so those fields are lost or rejected on import. Worse, the same kit data appears under different header names depending on its source: the kit files themselves, the kit manager and the library import panel. Every one of those header spellings should resolve to one recognized column, so a kit imports completely from any source.

The column enum in this data namespace currently ends with the experiment-group, transition-group and transition columns: the eg_, tg_ and t_ prefixed names, finishing at eg_SourceSpecificiRT. Everything that maps a file header to a column probably goes through this enum. A kit file with headers like PG_StrippedSequence, Precursor_Z or Magda_FragmentMz therefore has nothing to bind to. It doesn't help that the kit manager calls the same field StrippedPeptide and the library import panel calls it PEPTIDE_SEQUENCE.

I'll append the kit columns after eg_SourceSpecificiRT instead of inserting them anywhere earlier. None of the members carry explicit values, so an insertion would shift the integers of every later member. Any place that stores or indexes by those integers would then break quietly. Adding at the end keeps every existing value where it is. I'll keep the kit headers spelled exactly as they appear in the files, odd ones included, such as IntModifiedPepIdex, the TELVOTRO-prefixed names and the mixed-case Magda_ fields, because header matching is probably by exact name. I'll copy the names, not tidy them.

For the alternate names I'll declare alias members that are assigned the canonical kit member, for example PrecursorCharge and PEPTIDE_CHARGE both equal to Precursor_Z, and iRT and PARENT_RETENTION_TIME both equal to RetentionTimeNormalized. The other way would be a separate header-to-column dictionary next to the parser. Aliases are simpler: a name lookup through Enum.Parse or TryParse resolves any of the spellings straight to the same value, and all three vocabularies stay in one visible place. Since aliases don't take new values, the highest enum value is still the last canonical kit member, PROTEIN_NAME.

Aliasing has side effects I need to check. ToString on an aliased value can return any of the names that share it, so code that writes headers back out with ToString may print PEPTIDE_CHARGE where Precursor_Z is expected. Output paths probably need an explicit canonical name. Enum.GetNames will list the aliases too, and GetValues probably returns repeated values. Any loop that builds one slot per member, or that fills a UI list of columns from the enum, needs a look. A switch over this enum can't have case labels for both a member and its alias, because they're the same constant. Code that relies on Enum.IsDefined, or that counts members to size arrays, should be reviewed as well.

Other code has to change along with this. The kit reader, the kit manager and the library import panel each need to use these columns when they read or emit kit data. Wherever a canonical output header is required, the canonical member should be chosen on purpose instead of trusting ToString. ORIGINAL_LIBRARY_ID maps onto RawRunName and PROTEIN_ACCESSION onto PG_ProteinId. Those pairings are judgement calls, and the callers should agree with them.

A test should pin down several things. Each alias and its canonical name parse to the same value: PEPTIDE_MODIFIED_SEQUENCE and ModifiedPeptide to ModifiedPepId, PRODUCT_NUMBER and FragmentNumber to FragmentSeriesNumber, Workflow to PG_Method. The integer values of the pre-existing members, at least eg_SourceSpecificiRT and something earlier in the enum, stay the same. A small kit file using each of the three header vocabularies imports to identical column data. Exporting kit columns writes the canonical header names and not an arbitrary alias.